The ribbon toggle-button groups in Trekker07.Custom_Controls still declare and construct their buttons with the SwilControls ribbon toggle button. The shared control library now lives under the BrironexControls namespace, and its toggle button type follows that name, so these groups no longer line up with the library they are meant to use. The groups should build on the BrironexControls toggle button instead. Every button must keep its caption, field name, shortcut, tooltip, image layout and icons exactly as they are, so users see no difference in the ribbon.

This group class declares nine public toggle-button fields: rtgbCountry, rtgbState, rtgbDistrict, rtgbStation, rtgbStatVendor, rtgbStatVendorAccount, rtgbStatReferBy, rtgbProductGp3 and rtgbStSalesPer. All are typed as SwilControls.SwilRibbonToggleButton. Later in the class they are constructed with the same type, fully qualified each time. Each constructor takes a control name, a caption, a third string that acts as a field or column name, a shortcut such as "Ctrl+Alt+Y", a tooltip that has the shortcut underlined for all but the two party buttons, ImageAboveText, and the same 16-pixel resource image twice. The two party buttons build their caption from strPrt, which holds "Party" unless ReportType picks another word, and they pass an empty tooltip.

What needs to change is the type, not the behaviour. The control library is now BrironexControls and its toggle button is BrironexRibbonToggleButton. These groups still point at the old name, so every field declaration and every `new` expression has to move to the new qualified type. The sibling groups rgbArea and rgbPayroll, and the product group that imports the namespace with a using directive, need the same change. Other groups probably do too. I'll search the whole solution for SwilControls and SwilRibbonToggleButton so that no stale reference is left behind.

I could add a `using BrironexControls;` here and shorten the names, the way the product group does. But this file qualifies the type in full, and so do rgbArea and rgbPayroll. Keeping that style means each line only swaps the type name, which makes the change easy to review as a pure rename. A type alias or a thin wrapper subclass named after the old type would keep the stale name alive and hide the move, so I won't do that. The constructor arguments stay exactly the same, on the assumption that BrironexRibbonToggleButton keeps the same parameter list. I should confirm that overload exists in the library before relying on it.

A few things must stay as they are. The fields are public, and subclasses or forms may read them or pass them as the old type. Any code that casts to SwilRibbonToggleButton, subscribes to its events, or declares a parameter of that type would break at compile time or, in the case of a cast, at run time. That needs a look across callers. The third string on each button, such as "NameToDisplay", "SalesPerson", "ReferBy", "Party" and "Account", feeds grouping logic elsewhere. The product group's comment warns that AddRemoveGroupItem rewrites some of these names, so none of those strings should change here. The comment about the constructor creating no buttons also still holds, because only the types move.

The project references need attention too. The project probably has to reference the assembly that provides BrironexControls instead of the old one, or in addition to it. I'll check that the resource images (Resources.Ctrl_Alt_*_16_) still resolve through BaseForms.Properties, since this file uses the short Resources name while its siblings qualify it in full.

For testing, I'd build each group, call CreateButtons, and assert that every field is non-null and is a BrironexRibbonToggleButton. I'd also check that each caption, shortcut and tooltip match the current strings. One check should cover the party buttons: the default ReportType should give "Party" and "Party A/c", and the "P" type should give the vendor wording. A final solution-wide check should confirm that no reference to the old namespace remains.